The IBL probe override needs two things from a game object that it cannot get today. First, it must read the object's world transform, for example to place a proxy box, but that property can only be set. Second, it must reach every mesh on the object and on all its descendants, once per probe update. Gathering those meshes should not allocate a new collection on every call.

Right now `WorldTransform` has only an empty setter, so nothing can read it. The probe override is moving to per-mesh writes of `ShVector`, the reflection cube map and a world-to-proxy-box matrix, and it will need to read the box's transform. The smallest getter builds a `Transform` from `WorldPosition`. The `Inverse` on `Transform` is built from position alone, so it ignores rotation and scale. Whether box projection needs those still needs a look. For the meshes, `GetComponents<T>` covers only the object's own components. I'll concatenate `components` with those of `AllChildren` and keep the `MeshComponent`s.

This runs on update paths, so I don't want to allocate a fresh list or array each time. I'll hand out a pooled list that callers dispose. Disposing clears the list and returns it to a locked stack. Callers must wrap it in `using` and must not keep it afterwards. Disposing twice would push the same list twice, so two later callers would share it. The caller side has to be written with that in mind. Tests should check three things: meshes on both the object and its descendants come back, a disposed list comes back empty on the next call, and the getter reports `WorldPosition`.